The Mission 1 sniper tutorial test checks that the fire step becomes the current tutorial, but not where its on-screen marker sits. If the marker's anchor drifts away from the fire area, players get a misleading hint and the test still passes. The test should catch misplaced markers.

Right now the test aims at the target man and asserts that SniperTutorialManager.Instance.CurrentTutorial is a Mission1Fire. It then clicks play_01_firebtn01 and waits up to 20 seconds for an available WinState. It finally checks that the target is dead. Nothing checks the visual guidance. The tutorial's target object carries a UIAnchor, and its relativeOffset decides where the marker appears on screen. A wrong offset would leave the flow working but point the player at the wrong spot.

Right after confirming the Mission1Fire state, I'll read SniperTutorialManager.Instance.target's UIAnchor relativeOffset. I'll assert x in 0.45–0.55, roughly horizontally centered, and y in 0.55–1, the upper part of the screen. Ranges avoid brittle exact float comparisons across layouts. This assumes target is set and has a UIAnchor at this point; if not, GetComponent returns null and the test fails with a null reference rather than a clear message. I'm accepting that. No production code changes.